In the instore form, a heading that takes one value for every row only fills the rows the grid currently shows. With the default local-products filter, a foreign product is hidden, so it never gets the value. Clearing such a heading has the same gap. Entering or clearing the value should reach every product row, including rows the filter hides, so saved data stays consistent.

In the three places where one value goes to every row (two that set val and one that clears to DBNull.Value), the loop runs i over dtProducts.DefaultView.Table.Rows.Count, which counts every table row. The write itself goes through dataGrid[i, CurrentCell.ColumnNumber]. The grid indexer addresses the grid's visible rows, which come from the filtered DefaultView. So when a filter hides rows, the loop does not line up with what it writes: hidden rows are skipped, and indexes past the visible count probably land wrongly or fail. I write straight to dtProducts.Rows[i] instead. That reaches every row no matter the filter. The grid column then has to become a table column index. Heading columns start at grid column 2 and at table column staticColumnCount, so the index is ColumnNumber - 2 + staticColumnCount. I could change the loop bound to the view count instead, but that keeps skipping hidden rows, which is the actual bug.

The test marks product 2 as foreign so the default filter hides it. It inserts heading 4 first, so it sits in grid column 2 and takes one value for every row. It clicks that cell, types 3 and confirms. It then checks that the view still shows one row and that both table rows hold 3 in C4.